In the fill-batch completion code, the workflow controller returned by the controller factory is stored in a variable named `factory`. The name is misleading because the object is a controller, not a factory. Readers can mistake what gets processed, so the variable should be named for what it actually holds.

When a filling batch is completed, the code builds a CompleteFillingOperation and a CompleteFilling command for session.FillBatch. It asks BabelContext.WorkFlowControllerFactory for an IWorkflowController and calls Process(false) on it. After that it clears session.FillBatch. The local variable holding the IWorkflowController is called `factory`, which sounds like the thing that made it. The same mislabeling probably appears in other actions as well, including the analysis completion, the loading-list creation, and a few terse names like `valid` or `ssxlop`. Those should be tidied up alongside this one so the naming stays consistent.

I am renaming the local to `controller` and leaving everything else as it is. The command, the Process(false) argument, and the reset of session.FillBatch afterwards all stay unchanged. The variable is only used in these two lines, so nothing else in this method needs to change. Behaviour is identical, so the existing tests should pass without any modification. No new assertions are needed beyond confirming that the code still compiles.